Several menu scripts misspell method names: the aspect-fixing method is called SetReultion, and the worker-thread sender is called sendToServerTherad. These typos make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

In this menu class, the startup path calls SetReultion when Config.squareScreen and Config.OldGui are both set. That method forces Camera.main.aspect to 16:9 and squashes objects by a 0.9 scale. The send path starts a Thread on sendToServerTherad so the blocking socket calls stay off the UI thread. Both names are plain typos, so I am renaming them to SetResolution and sendToServerThread.

Because both methods are private, the only references I have to update are the call site and the Thread constructor argument. MenuScript and IMSmenuScript each declare their own SetReultion, so I am renaming those too. Otherwise a project-wide search would still turn up the old spelling. Anything that calls these by string, such as Invoke, SendMessage or inspector wiring, would still compile but fail only at runtime, so I need to grep for the old names as strings. A test only needs to confirm that the project compiles and that the square-screen scaling and threaded send behave as before.